Each presentation-model link finds its managed link from a native model pointer by stepping a fixed four bytes into the object. This depends on native memory layout and forces unsafe code. Lookup should instead work from an opaque handle, keeping the null-in, null-out behaviour.

Today `LinkFrom` takes a typed native pointer to `GWImageEditWindowPresentationModelBase`. It returns null for a null pointer. Otherwise it advances the address four bytes through a byte pointer, reinterprets that as `galnenia.model.Usable*`, and passes the result to `get_handle_ref`. It then casts whatever `ReferencesHandle.GetSecond` returns. The sibling links do the same thing with different helpers, such as `Module1.ejq` and `getSecondPartId_`. So every link repeats a layout assumption that breaks silently if the native class changes. Most of them also drag `unsafe` into their signature.

I plan to change the parameter to `System.IntPtr`, treated as the model's GCHandle, and delegate to a generic `LinkOf<T>`, which probably belongs in the shared link base. One open point is whether `LinkOf` returns null for `IntPtr.Zero`, because the doc comment still promises null for null. The other is what it does when the handle's data is a different link type, since the old cast threw `InvalidCastException`. Every caller of `LinkFrom` needs to pass a handle instead of a native pointer. A test should cover three things: a zero handle yields null, a live handle yields the same existing link instance, and no link is ever constructed.